SyncOCI cannot send messages to the SyncProxy service. Its configuration has no queue name or routing key for SyncProxy, so the shared broker setup cannot open an outgoing channel for it. SyncProxy's queue and routing key should be settable in the existing configuration, just like the integration and SyncOCI queues.

The config loader walks field names in a switch and assigns each recognised one to a property: the integration, SyncOCI and other queue names and routing keys. Nothing handles a SyncProxy entry, so even if the config source holds those values they are never read. The new RabbitManager opens one publish channel per outgoing queue, and for SyncProxy it reads MQ_SYNCPROXY_QUEUE_NAME and MQ_SYNCPROXY_ROUTING_KEY from ConfigManager, so both must exist and be filled. I'll add two cases beside their integration and SyncOCI siblings. That keeps one switch as the single place where config names map to fields, rather than hardcoding SyncProxy values in the manager.

The properties themselves probably need declaring on ConfigManager too, which I still have to check. The config source needs the two new keys. If they are missing, the fields stay at whatever default they have, and queue declaration will likely fail at startup. A test should load a config with both keys and assert that the properties hold those exact values.